On a machine with no disc drive, pressing OK on the DVD General settings page fails instead of saving and going back to the settings list. Its drive list is empty, so no default drive can be picked. OK should still save the other settings and return normally.

In OnOK, the General page stores the mouse-wheel choice, then sets GeneralSetting_DVDPlayer_DefaultDriver by indexing DiscDriverString with defaultdriver.SelectedIndex. With no disc drive the list is empty and the index is probably -1, so that lookup throws. Because of this, the interactual setting and the base.OnOK call that leaves the page never run. I will guard only that one assignment: the control must be present, the index must be zero or more, and it must be less than DiscDriverString.Count. When there is nothing to choose, the stored default drive stays as it was, and the other settings are still saved.

I could fill the list with a placeholder, but that would put a fake drive into the setting, so I prefer to skip the assignment. For the test, I open setting "0" in the DVD tests with DMXStart, check that it is a DVDGeneralSettingPane, click "ok.button", and assert that the current pane is a SettingsPane.